The Slack-to-Teams chat migration view model no longer builds. The migration report's session Id is now a Guid, and the tab title still treats it as an int. The MappingsViewModel's Slack connection parameter has also been renamed, so the call that passes it no longer matches. On top of that, the file pulls in namespaces it no longer uses, and some of those may no longer exist.

The wizard should compile again and show the same tab title as before: the session id, the source and the destination when a report exists, and only the source and destination otherwise.

The DisplayName getter builds the tab title from the Slack workspace name, the Teams tenant name and MigrationConfig?.Report?.Id. It stores that id in an int? and uses the pattern "is not null and not 0" to decide whether to put the id in front. Report.Id is now a Guid, so the int? assignment fails to compile. The pattern against 0 also means nothing for a Guid.

For a Guid, Guid.Empty is the natural "no session yet" value, in the way 0 was for the int. I'll change the local to Guid? and test for null and for Guid.Empty. When the id is present, the title still reads "id - source - destination". Otherwise it falls back to "source - destination", and TabToolTip gets the same string as before. A Guid is long, so the title gets wider, but the format stays the same. I won't shorten or hide the id here. That would be a separate UI decision. The fallbacks to Constant.Source and Constant.Target when a connection is missing stay as they are.

The MappingsViewModel constructor now takes the Slack connection through a parameter named slackConnection, not sourceConnectionSlack. The call here uses a named argument, so it has to use the new name. Positional arguments would be fragile because the signature has several optional parameters. The value passed is still SourceConnection.SelectedSlackConnection, and the screen number and the PermissionMsVisibility and HeaderDescription settings stay the same. Other callers of MappingsViewModel that use the old argument name probably need the same fix, and I should search for them.

Several using directives are no longer needed: the SlackAPI MessageBaseResult namespace, the SKModels ExceptionHandling, Extensions, MigrationBase and ScheduledMigration namespaces, the WPF CustomExceptions namespace, and SharePoint.Client.EventReceivers. Some of these may have moved or disappeared as the Slack and Teams explorers were reworked. I'll drop them rather than leave dangling references. Before removing each one, I need to confirm the build still resolves every type this file uses, since a directive that looks unused could still supply an extension method.

A test should check the title logic directly. A report with a non-empty Guid should give "guid - workspace - tenant". A report with Guid.Empty, or a null report, should give just "workspace - tenant". Null connections should fall back to the constants. A smoke test should also open the group configuration screen and confirm that MappingsViewModel receives the selected Slack connection.